Two test classes each spin up their own local HTTP listener by hand. One is the LocalGeminiService test that fakes the language server's GetUserStatus endpoint. The other is the VPS poll test that needs something to answer a ping. Each copy repeats the same boilerplate: pick a free port, register a 127.0.0.1 prefix, start the listener, and run a background accept loop that answers and closes each request. I want these tests to share one way of standing up a throwaway local HTTP responder. Each test should then state only how it answers a request, so the duplication can't drift.

Today both tests build an HttpListener inline. They get a port from SshServerFixture.FreePort(), add a 127.0.0.1 prefix and start the listener. Then they fire off a Task.Run loop that runs while the listener is listening: it awaits GetContextAsync, sets a status, optionally writes a body, and calls Response.Close(). The only thing that really differs is the per-request response. For the language-server fake, that is a 200 with the user-status JSON when the method, path and x-codeium-csrf-token all match, and a 403 otherwise. For the VPS test, it is a bare 204.

I'll put a static helper on SshServerFixture, since FreePort already lives there. It takes a Func<HttpListenerContext, Task> for the response and hands back the listener plus the port through an out parameter. The helper owns starting the listener, running the loop and closing each response, so callbacks no longer close anything themselves. The synchronous 204 case just returns Task.CompletedTask. Returning the HttpListener keeps the existing `using var http` disposal in both tests, and the out port fits the way the tests already splice the port into daemon JSON or a URL. I prefer this over a disposable wrapper type because the call sites barely change. Both test files then stop needing the System.Net import.

Behaviour stays the same. The loop still ends when the listener stops or is disposed, and GetContextAsync throws inside the discarded task exactly as before. The tests themselves are the check: the CSRF-gated status fetch and the ping in PollVps_ReadsHostFiguresContainersAndPing should still pass unchanged.